The shared game context in Battle2 lacks much of the session state that login and networking code needs. It gives no way to read or set the player's UIN, the server time zone, the login type, the activation state, whether reconnecting is allowed, or whether the network is broken. It also cannot report the world type, channel or registration ids as that code expects them. Callers need this state in one place, with the player manager's server id returned as a string, so that login, reconnect and handler registration build and run again.

Today the context class holds m_world_id, m_zone_server_id, m_channel_name, m_server_time_offset and m_is_login_success. It exposes only a few of them directly, through setters like SetServerName. The nested PlayerManager gives the login its view. Its GetServerID returns the zone server id as an int. The session state that the login and network paths want, such as the UIN, the time zone, the login type, the activation state, the reconnect permission and the broken-net flag, has no field at all. So I add those six fields and thin accessors over them, rather than a separate state object. That keeps everything in the one singleton that callers already reach.

Several accessors reuse existing fields instead of adding new ones. GetWorldType returns m_world_id as is. GetRegWorldType and GetRegServerId are the string forms of the world id and zone server id. GetChannelId is m_channel_name. IsInited and SetLoginFinished both work on m_is_login_success. SetAllowReconnect and SetReconnectEnabled are two names for the same m_allow_reconnect write, probably because callers use both names. GetServerTimeOffset casts m_server_time_offset to int, which can drop precision if that field is wider. RegisterNetworkHandlers simply calls Display.HandlerRegistry.GetInstance().RegisterAllHandlers(). Nothing in this class sets m_login_type, so it stays 0 unless some other path assigns it. m_activate_state can be set but not read here.

Changing PlayerManager.GetServerID to return m_zone_server_id.ToString() breaks any caller that treats it as an int. I still need to look at every call site. A test should pin down a few things: GetServerID and GetRegServerId give the same decimal string, both reconnect setters move IsAllowReconnect, and SetLoginFinished shows up in IsInited.